The inventory screen's entry/exit and adjustment buttons create the inventory-process class directly, so this part can only be built and shipped with a compile-time reference to that other assembly. It should work without that reference and load the class only when a button is pressed.

Right now cmdEntSal_Click and cmdAjuste_Click on frmInventario each do `New clsProcesosInventario.clsProcesosInventario`. That is an early-bound instance, so the project needs a reference to that assembly. The sibling forms (the Comanda and Touch variants, the catalogue) carry the same dependency, and the supplier pickers carry one on clsProveedores. I want the reference gone. The shared module now gets a Tardio helper that loads the assembly named before the first dot and creates the type by its full name. Here I declare `conn As Object` and obtain it through Tardio with "clsProcesosInventario.clsProcesosInventario". The later member calls then resolve late-bound, which probably needs Option Strict Off for this file.

I'm not using a shared interface assembly because that would just bring back a reference. The cost choice driven by gloPromedio and the Ok-gated reload are untouched.

The edge cases are that the assembly is missing at runtime, or that member names are misspelled. Both now fail only when the code runs. A test should press both buttons with the DLL present and confirm the movement is recorded, and check how a missing DLL surfaces.